Sending LINE_CONSTRAINT_LIMIT or PLANE_CONSTRAINT_LIMIT to a part that is already jointed does not change how it moves. The stored limit values change, but the clamp that is live keeps the limits it was built with. So a slider or a plate that is told to use a narrower range still travels over the old range and does not come off at the new edges. A limit event needs to take effect on the joint that already exists, so that the part is held or released at the new bounds. A test should show this for both joint types.

Today SetLineConstraintLimit only writes the new float array into _actionConfig.constraintLimit. The line-jointed state's own summary says those values are read only by a later Adjust, OnAddLate or gizmo call, and that a clamp already built keeps its old values. The plane-jointed state's version also writes only constraintLimit. Its rectangle clamp reads GetMinLimit/GetMaxLimit, so nothing live changes there either. The clamp data that OnAddLate built sits in SlideClampConstraintDataContainer, keyed by the jointed point's id string, and it still holds the original extents. That is the reason a limit event seems to do nothing to a part that is already attached.

The fix is to push the new values into that live data when the limit is set. For the line joint I look up the LineSlideClampConstraintData by _jointedPoint.GetId().ToString() and set MinLocal and MaxLocal from limit[0] and limit[1]. For the plane joint I look up the RectangleSlideClampConstraintData the same way and set localMinExtents and localMaxExtents from _actionConfig.GetMinLimit() and GetMaxLimit(), so the mapping from config to extents is the same one OnAddLate uses. I could tear the joint down and rebuild it, but that would mean running the add path again in the middle of a slide. Updating the data in place is smaller, and it matches how the clamp reads the data every frame.

Edge cases. If the limit event arrives before OnAddLate has run, Find returns null. I skip the update in that case, and the config value is still used when the clamp is built later. A short limit array would throw on the index, and that is caught by the existing try/catch, which already covers the method body. I index limit directly rather than going through the config helpers for the line joint, because MinLocal and MaxLocal are plain scalars.

In the test file, the old line-joint test reached into the private _actionConfig with reflection to check that constraintLimit was stored. That only tests the storage, not the behaviour, so I drop that part and the System.Reflection import, and rename the test to match what it still covers.

The new test pins the behaviour down. It sets up a bottle, a slider and a plate, and moves each one onto its joint. It then sends LINE_CONSTRAINT_LIMIT with min/max ±0.2 and PLANE_CONSTRAINT_LIMIT with a/b and e/f at ±0.1, and checks that the PlaneJointState is present. Next it drags the slider to 430.8 and the plate to 429.7, 0.1, 0.2, which are positions past the narrowed bounds. It asserts that the bottle no longer has LineJointState or PlaneJointState, which means both parts escaped at the new limits rather than the old ones.